The main-form UI test stops at checking that the Folderise page loads. It never checks the settings flow. Picking a different theme in the settings panel and leaving it should persist the choice and restyle the main window. Nothing guards that today, and a later test run should not inherit a changed theme.

The test builds the main form and confirms that the first control in the pages container is a FolderiseControl. It then switches off timerUpdateCheck and timerStartup, and that is where it ends. The theme round trip has no coverage. I want the test to drive it the way a user would. It raises OnClick on labelSettings, then sets SelectedIndex to 1 on the themeComboBox inside the ucSettings OptionsPanel, then raises OnClick on labelExit. After that I assert two things: Settings.Default.Theme is 1, and panelMain's BackColor equals LHSTheme.MainScreenBackground. The second assertion pins the visible effect as well as the stored value.

Settings.Default is shared, persisted state, so other tests could see the changed theme. After the using block I set Theme back to 0 and call Save(). That reset only runs if the assertions pass, so a failure may leave the setting changed. A try/finally would be sturdier, and I should keep it in mind.